Deleting a retention transfer for storage costs removes its stock movements, both the "Retenção recepção entrada" and "Retenção recepção saída" ones, but nothing confirms that stock balances are still consistent afterwards. The deletion should be checked against stock balances so that it cannot leave inconsistent or negative stock behind.

Right now the retention-transfer deletion calls ExcluiMovimentos for both origin names with idsCustos, removes the accounting entries under the entry origin, calls SubmitChanges, and records the transaction. Stock balances are never validated. Removing an entry movement whose quantity was already consumed could leave a balance in a bad state, and the deletion would still go through silently.

I want to run repositorio.SaldosDeEstoque.Valida over the affected movements. Once the movements are deleted I can no longer query them, so I have to collect them first with ListaMovimentos for both origin names, then delete and submit, then validate. I validate after submit so the check runs against the post-deletion state. When no movements match, I skip the validation entirely. I need to confirm how Valida reports a failure and whether it can roll back work that was already submitted. A test should delete a transfer whose entry quantity is already consumed and expect validation to flag it. A second test should delete an unconsumed transfer and expect it to succeed.